The tile mouse handlers in the billing view have to cast the hit-test result to TileItemViewInfo before they can walk its elements. This is noisy and fails at runtime if the item info is ever another type. Element text under the pointer should be reachable directly from the hit info, with no cast.

Right now both mouse handlers do the same thing. When hitInfo.HitTest equals TileControlHitTest.Item, they cast hitInfo.ItemInfo to TileItemViewInfo, loop over its Elements, and check whether each element's TextBounds contains e.ControlMousePosition. The cast is only there because ItemInfo is probably typed as something broader than TileItemViewInfo, so Elements cannot be reached on it directly. Every caller that does this relies on an unchecked runtime assumption.

I want the hit info to expose ItemInfo with a type that already carries Elements, either by narrowing the property or by moving Elements onto the base type. That change belongs in another file, and whatever else reads ItemInfo still needs a look. Once the type is right, both handlers here just drop the cast and keep the same loop and TextBounds check. A test should confirm that a hit on an item still finds the element whose text bounds contain the mouse position, and that a hit outside any text finds nothing.